Progress billing statements still run their workflow step and view-permission check through methods on the statement object itself. Contracts and other documents are moving to the shared workflow handling in the business API. Progress billing should use that same handling, so that moving a statement forward or back and checking who may view it follow one rule set. It must also keep building cleanly once both the DAL and domain workflow types are in scope.

Today the manager calls entity.ProcessFlow() when a statement is created and entity.ProcessFlow(isBackword, comment) when it is moved. It checks IsUserAuthorizedToView() on the statement both when fetching it and before processing. Each resulting WorkFlowHistory is passed to Context.AddToWorkFlowHistory. I want these calls routed through the static ProcessWorkFlow in Inventory.Business.API, passing the entity in. I am not keeping per-type instance helpers, so the transition and authorization logic lives in one place that all managers share. To reach it I import Inventory.Business.API. That probably makes WorkFlowState and WorkFlowHistory ambiguous between namespaces, so I alias them explicitly: WorkFlowState to the domain enum and WorkFlowHistory to the DAL entity. The Contract manager gets the same aliases.

The guard order in the process method stays as it is. It first rejects an unsaved statement, then refuses the Draft state with InvalidStateException, then checks view authorization before producing history. The draft comparison keeps using WorkFlowState.ProgressBillingStatement_Draft, which the alias resolves. Tests should pin down several things. Creating a statement adds exactly one history entry. Processing a draft statement throws InvalidStateException. An unauthorized user gets AccessIsDeniedException on both fetch and process. A backward move records its comment. Other callers of the old entity methods probably still need a look.